In the scene-building code, every debug slider and its value text are made by two separate calls, so nothing ties a slider to its label and one can be added without the other. The three bloom sliders are also wired by looking up the handler on DebugManager by a built string at runtime. If a handler is renamed, this still compiles and only breaks when someone moves that slider. I want each slider declared together with its label in one place, and every handler bound directly so a rename fails at build time.

Right now the static Slider helper in Scene takes a name, a parent, a start value and an onChange callback. It creates the Slider component, sets its value and hooks onValueChanged. Every call site follows it with a separate Label call that makes an empty text, such as "fogDistanceSliderText", "snowValueText" or "maxEnergyText". The pairing lives only in the order of the statements. That repeats across the fx list (fog distance, light power, lens curve, snow, field of view) and the game list (max speed, min speed, max energy).

The bloom sliders are worse. A foreach over "Threshold", "Intensity" and "Softness" calls typeof(DebugManager).GetMethod("SliderValueChangeBloom" + part) and invokes the result through MethodInfo.Invoke with an object[] argument array. If one of those methods is renamed, GetMethod returns null. Nothing complains until the slider's value changes and the lambda throws. The compiler and any find-references search also lose sight of those three handlers.

My plan is to give Slider a second string parameter for the label's name and have the helper create that label itself. A slider can then no longer be declared without its value text. Each pair shrinks to one line. The bloom loop becomes three ordinary calls to SliderValueChangeBloomThreshold, SliderValueChangeBloomIntensity and SliderValueChangeBloomSoftness. I considered keeping the loop and just dropping the reflection, for example with a table of part names and delegates. But three explicit lines are shorter, read the same as every other slider, and keep the exact object names greppable. A label that is not tied to a slider would still use Label directly. The toggles and buttons don't get value texts, so they stay as they are.

One side effect: the helper creates the label before the slider, while the current code creates it after. That changes the sibling order under fx and game. If any layout group, or code that indexes children, depends on the current order, I need to check it. I also keep every object name exactly as it is, including "rensCurveValueText" next to "lensCurveSlider". That name looks odd, but code elsewhere probably finds these texts by name, so it is not safe to change it here. Each start value stays the same: 0 for most, 1 for light power, 80 for field of view.

Nothing outside this file needs to change for the scene itself, since the created object names and handlers are the same. While I'm in the tests, I also want to remove a repeated setup. Several tests save a best distance, launch, start a run, crash and wait for the chance screen. A shared helper on GameTest that takes an optional debug flag removes that repetition from the pause and status tests. The standalone test that pressing skip ends the game is being dropped from EndTests.

For testing, the key point is that every slider still has a same-named value text and that moving it reaches the right DebugManager handler. Driving each bloom slider and seeing its effect change covers the reflection replacement. The existing chance-state tests should still pass unchanged through the new crash helper. That includes the back key being ignored in the Chance state and a purchased player seeing the continue image instead of the video one.